In the tree's context menu, Delete stays enabled on the last workspace the user can see, so that workspace can be removed even though at least one workspace must always exist. Delete should be disabled whenever only one shown workspace remains.

The context-menu code disables itemDel for task 1, for top-level nodes, for children of the fixed folders, and for a workspace when parentNode.Nodes.Count is 1 or less. parentNode is the state-tree node, whose Id is compared against the GlobalSettings GUIDs. Its children probably include a hidden virtual workspace that has no node in the view. So with one visible workspace the count is probably 2, the check passes, and Delete stays enabled on the last real workspace. The fix is to count the view's own siblings, node.Parent.Nodes, which hold only the shown workspaces. Filtering the virtual workspace out of parentNode.Nodes would also work, but it needs a way to recognise that node, and counting the view is simpler. The && and || grouping stays as it is, so the count still applies only to the workspace branch. I'll extend the comment to say why the view is counted.

One edge case: parentNode is null-checked, but node.Parent is not. It probably exists whenever parentNode does, but I should confirm that. A test should show that with one shown workspace plus the hidden one, Delete is disabled, and that with two shown workspaces it is enabled.